The settings form still uses designer-default names: the export checkboxes are checkBox2/3/4, the export toggle's handler is checkBox1_CheckedChanged, and the contact-groups result is glist. These names say nothing about purpose. Rename them to meaningful Italian names so the form is easier to maintain.

The "Abilita" export checkbox is chkEsporta, but its CheckedChanged handler is still called checkBox1_CheckedChanged. The three export checkboxes, bound to fields such as espfornitori, are still checkBox2, checkBox3 and checkBox4. In the group-loading code, the result of service.ContactGroups.List().Execute() is stored in glist, which is terse and reads oddly next to Italian names like cmbGruppi. None of this is a bug, only a readability problem. I rename the handler to chkEsporta_CheckedChanged, the checkboxes to chkEspFornitori, chkEspRubrica and chkEspPazienti, and the local to elencoGruppi.

The handler name is referenced from the designer's event wiring, so that subscription has to change with it or the build fails. The same goes for every designer reference to the renamed checkboxes: the field declarations, Controls.Add calls and property setters. Any other code that uses these controls still needs a look. Data bindings and behaviour stay the same, so the only check needed is that the project compiles and the form behaves as before.